The migration to Teamcenter managed storage has no regression coverage. When the target platform is Teamcenter and a user picks the standard-parts folder for migration, single-part standard files should move into the Teamcenter folder under the same relative layout, and their originals should go away. Multi-part library files should stay where they are. With logging turned on, the log should record each standard file the run touched. Without a test for this, a later change could quietly lose or duplicate a customer's parts.

The test class already drives the admin form through a `Run` helper. It takes an action on the form and a callback for each dialog that opens. It also has `TestCatalogue` fixtures with `Register` and `MakeLibrary`. The existing move test checks the database rows. Nothing exercises `btnMigrateToTC`, which only makes sense when `Settings.TargetPlatform` is Teamcenter. The migration opens `frmTCMigration`, where folders are chosen in `tvwFolders`, and probably a `frmProgress` plus some confirmation dialogs.

I'll write one end-to-end test. It registers two single-part files, "Bolts/M8x20" and "Nuts/M8", and a "Rivets" library. It sets the platform to Teamcenter, enables `INI.bLog` with a log path inside the catalogue directory, and clicks the button. In the dialog callback it checks the root node and presses OK on the migration form, leaves the progress form alone, and closes anything else with OK. The platform is global state, so I restore it to FileSystem in a finally block, or other tests would inherit it. I'll print the dialogs the run saw, to help diagnose a hang or an unexpected prompt.

The assertions cover four things. Both parts must exist under "Teamcenter/Bolts" and "Teamcenter/Nuts" as .prt files. The first original must be gone. "Rivets/Rivets.prt" must still be in the standard folder. The log must hold exactly 3 lines mentioning the standard path. I'm inferring that count from one entry per file the run touched, including the skipped library. If it proves wrong, I'll adjust it from the actual log rather than change the migration code.